The generated data contract classes build their field definitions by passing each numeric field id through an explicit unsigned cast, while the lookup that selects a definition compares that same id as an ordinary integer. This leaves two numeric types for one concept, and the cast gets in the way once field definitions take ids of the same type the lookup uses. The field descriptors should be built from plain integer ids, and every field should keep its name, primitive type, id and flag values exactly as they are, so that serialization and lookups behave the same as before.

Each contract class here has two methods describing its fields. One is a lookup keyed on a field id, which switches on a small bucket number and then compares `fieldId` against integer literals such as 10627702 or 577388. The other is `getAllFields`, which returns every descriptor in a list. Both build each `XmlManagedMsg.Fdef` from a name, a `PrimitiveType` value, the field id wrapped in `(UInt32)`, and two booleans. The id used for matching and the id stored in the descriptor are the same number, yet they are written with two different types.

The goal is to make the descriptor take its id in the same integer form the lookup uses. Other generated contract files are getting the same treatment: one drops the `u` suffix on literals such as `10627702u`, and another drops `(uint)` casts while leaving the `(int)` cast on the comparison side. So this is a codebase-wide alignment rather than something local to this file. Probably the `Fdef` constructor's id parameter is being changed to `int` at the same time. If so, leaving the unsigned casts would either stop compiling or depend on a conversion. Either way the cast no longer does anything useful.

I could keep a cast and change it to `(int)`, but the literals are already `int` in C#, so plain literals are the simplest and match how the comparisons are written. A named constant per field would be tidier, but it goes beyond what is needed and would differ from the sibling generated files. One of those files is also replacing named `isList:`/`isOptional:` arguments with positional ones, which suggests the constructor's parameter names may be shifting too. Positional arguments here avoid depending on those names. The two booleans are already positional in this file, so I leave them alone.

On edge cases, every id involved fits comfortably in a signed 32-bit value. The largest in this file is 15562718, so dropping the unsigned form changes no value. I also have to keep the flags untouched. `filterInfoList` is the only field with the fourth argument true, and `status` is the only one with the fifth argument true. The comment above `status` says `getAllFields` must keep the same arguments as the lookup, so both places need identical edits. The primitive types must stay as they are as well: `DcmEnum`, `PrtInt`, `PrtLong`, `PrtString` and `Enum`.

Beyond this file, every other generated contract that builds `Fdef` with an unsigned id needs the same edit, and some of those files are not part of what I'm touching. I still need to check the generator template, if there is one, so that regenerated code does not bring the casts back. I also need to check any code that reads the id back out of an `Fdef` and compares it with an unsigned value.

A test should walk each affected class and, for every descriptor returned by `getAllFields`, call the lookup with that descriptor's id. It should assert that the result has the same name, primitive type, id and both flags. It should pin down `filterInfoList` as the only repeated field and `status` as the only field with the last flag set. It should also check that an unknown id still returns null. A serialization round trip on one message from each class would confirm that the wire format did not change.